The white shot's halo glow and the butterfly's flutter look wrong. The white halo's opacity is tied to the beam's lifetime value instead of a fixed faint glow, so it appears far too strong or weak depending on that timing. The butterfly's horizontal squash swings by its lifetime instead of a fixed amount. Both visuals should use stable, intended values that don't change when lifetimes are tuned.

Right now the white variant's halo colour takes its alpha from `Life`, both when the `LineRenderer` halo is created and in the per-frame fade, where the base alpha is rebuilt as `white ? Life : 0.28f` times `inv`. `Life` is a duration, not an opacity, so the halo's brightness silently depends on how long the beam lasts. If `Life` is 1 or more the glow is fully opaque. The dark variant already uses a fixed 0.28f base. The fade comment says alpha is rebuilt from each line's base value, so both places must agree on the same constant. I'll use 0.22f in both, a faint glow slightly under the dark halo's value. The core stays at 1f.

The butterfly has the same kind of mix-up. `squash` is `0.3f + FlyLife * |sin(age*20)|`, so the flap amplitude follows `FlyLife`. The nearby comment says that lifetime is 0.7 s, so today it may happen to look right. Even so, retuning the lifetime would change how wide the wings open. A fixed 0.7f keeps the width scale between 0.3 and 1.0 of 0.38 no matter what `FlyLife` is. A fade or squash check would confirm that the white halo's alpha starts at 0.22 and scales by `inv`. It would also confirm that the squash stays within 0.3 to 1.0 whatever `Life` and `FlyLife` are set to.